The local that holds the boss scene index read from "_BossLevel" in the loading screen is called tempS, which says nothing about what it is. It should have a descriptive name so readers of the long load routine can follow where the scene index ends up.

In the loading routine, the int read from PlayerPrefs "_BossLevel" is stored in tempS before the key is reset to 0. That value is the build index of the boss scene. The comments describe scene 4 as the first area's boss and 9 through 12 as areas 2 to 5. Much later it is passed to Application.LoadLevelAsync. With over two hundred lines between the read and the use, "tempS" hides that it is a scene index. I'm renaming it to bossScene and leaving behavior alone: the same key is read, the same value is loaded, and the area mapping and the isDone / allowSceneActivation handling stay as they are.

I'll check every reference between the read and the async load so none still uses the old name. I'll also make sure bossScene doesn't clash with another local or field in that scope. Since nothing outside the method sees this local, no other file needs to change. A check only needs to confirm the project still compiles and that loading a boss level still opens the same scene.